When the service fetches users with their images for a given list of ids, some users are silently missing from the result. If any id in an early batch has no matching user, for example a deleted user, that batch comes back short, and later batches appear never to be requested. With 120 ids and one unknown id, only part of the list comes back. Every requested id should be asked for, in batches of 50, whatever any one batch returns. Otherwise users, and their images, vanish from what the service hands out.

In the unit-test fake DAO, GetUsersAndImages(int offset, List<long> userIds, bool invalidateCache) only throws NotSupportedException, so the id-based path of the service's GetUsersAndImages is untested. The paged fetches the fake does support, GetUsers and GetAccessPoints, go through a Page helper driven by the offset. So the service's id loop probably borrows the offset-paging rule and stops once a page is shorter than the limit. With a list of ids, a short page does not mean the list is done. It only means some ids matched no user. That needs a look in the service, and the fix belongs there: it should go through the ids in slices and ask for each slice no matter what size the previous reply was.

To pin this down, I'll make the fake DAO's GetUsersAndImages real. It records the size of each userIds list it receives in a new UserIdSlices list, and it returns only the users whose Id is in that slice. It reads the Id by converting each anonymous user object with JObject.FromObject, since the fake stores them as plain objects. Filtering by the ids it is given, instead of serving pages by offset, is what makes a missing id produce a short reply.

The test seeds users 1 to 120 but leaves out id 3, then asks for ids 1 to 120. The first slice of 50 then returns 49 users. The test asserts that the slices sent are 50, 50 and 20, and that 119 users come back, so no later slice is skipped after the short first one. The last slice of 20 also covers a remainder smaller than the batch size. Separately, the data layer now sends userIds joined with commas and caches id-based pages under their own key. The end-to-end tests cover that part.